When playback loading fails, for example because the stored user id is not a number, the error is not reported where it should be. It should reach the app's exception handler and show up on standard error. The audio page model should also be constructible without its services.

Publishing a Video message with a stored Keys.UserId of "five" makes the load fail while parsing the id. That failure probably happens inside an async handler, where it is either lost or escapes instead of reaching the exception handler. I want it caught and handed to the handler, not swallowed at the call site. That way one place decides how to report it, and the test can observe the result as "FormatException" on Console.Error. The test has to swap Console.Error for a StringWriter and restore it in a finally block, so a failure there does not leak into other tests.

Separately, PlayAudioPageModel should build with its parameterless constructor and still expose PageDisappearingCommand. Its commands probably need to be set up without depending on injected services. A test should simply construct it and assert that the command is not null.